Exporting a report no longer builds: the assay package exports now give back a collection of results-export config paths instead of one path. `GetExportedReportFilePath` should keep choosing the same destination and naming as before. If no results config exists, it should still cope.

`GetExportedReportFilePath` gathers the file-path config paths into a list. It then asks `AssayPackageExports.GetResultsExportConfigPath()` for a single results config path, which it later uses when `considerResultsFileNaming` applies. That single-path accessor has given way to `GetResultsExportConfigPaths()`, which returns several. The surrounding API changes in this batch (plug-in types, security calls) point to the same shift. The members this needs probably live in `NormeRex.PlugIns.ImportMethod`, so I am importing that namespace.

The smallest faithful fix is to take `FirstOrDefault()` of the new sequence. This keeps one path and leaves the rest of the method as it is. I could loop over every results config, but deciding which config governs naming is a separate behaviour question, not part of this change. When the collection is empty, `resultsConfigPath` becomes null. I still need to check that the later code handles null the way it handled a missing config before. LINQ is already in use here through `ToList()`. A test should cover three cases: no results configs, exactly one, and several, confirming that the first is the one used for the exported file path.